When the floating damage numbers' pool is first made inside a level, its idle instances wait where the hero starts. That can probably disturb what happens around him at the start of a run, such as aiming or hits. Idle floating numbers should wait away from the hero's starting spot, from the boot scene on.

Right now the boot scene adds PooledObjects with no starting pools. The floating text prefab is built inline in HudParts.Build and handed to the world canvas's TextDisplayer as a poolable at "UI/FloatingText" with a size of 30. So the pool probably comes into being in the level itself, with its idle instances near where the hero starts. I will move the prefab and poolable into one shared builder. The boot scene's PooledObjects can then pregenerate it as its first pool, at the origin, and the HUD's TextDisplayer can use the same builder. Each call builds a fresh reference, so I still need to check that pooling matches on the address and reuses the boot pool instead of making a second one near the hero.

For tests, the helper that places sturdy targets next to the hero moves into the shared session base. TabShowsTheRunOverview can then give Thrash something to hit, so that its damage gets recorded. The aiming test should pin down that, with auto-aim off, the main weapon's shots go toward an on-screen cursor placed below, left and right of the hero, within a small angle.